The grid's settings editor has no way to configure the grid's auto-scroll behaviour. An author cannot choose whether an idle grid flips page by page or scrolls continuously, or pick the horizontal and vertical direction. They also cannot see only the timing fields that apply to the chosen mode. Please add these choices to the editor, listing the same options the auto-scroll gesture supports. When page mode is selected, show the time between pages; otherwise show acceleration and top speed.

The editor's constructor already fills CmbOverStretch by passing Enum.GetValues of MagazineGrid.CELL_STRETCH as its ItemsSource. I want the same pattern for GestureAutoScroll's TYPE, SCROLL_DIRECTION_HORIZ and SCROLL_DIRECTION_VERT enums, so the combo boxes always list exactly what the gesture supports and nothing is hardcoded. That needs a using for TalraNia.Multitouch.core. GestureAutoScroll currently exposes Type, the directions, Delay, DelayRepeat, Acceleration and MaxVelocity as public fields. WPF bindings work on properties, not fields, so I'm turning them into auto-properties and keeping the existing defaults (5, 5, 1, 5). The XAML still needs the three combo boxes, the bindings, and the two panels GrdAutopage and GrdAutoscroll. Any code that uses these members by ref, if there is any, needs checking.

For visibility, a SelectionChanged handler on the type combo compares the selected item with TYPE.PAGE. PAGE shows GrdAutopage and collapses GrdAutoscroll; any other value does the opposite. Because I call Equals on the enum constant rather than casting SelectedItem, a null selection (nothing selected yet) just counts as not-page. I still need to confirm the handler fires for the initial bound value, or the panels could start in the wrong state. A test should load a grid in page mode and one in scroll mode. For each, it should check which panel is visible, and that the combo boxes list every enum value.